Save files currently store every ObscuredInt, ObscuredLong, ObscuredFloat, ObscuredDouble, ObscuredString and ObscuredBool field as its plain value. Anyone opening a save sees the real numbers and text and can edit them directly, which defeats the point of using obscured types for those fields. Saves should instead hold each of these fields in its encrypted form and read that form back into the same field type on load, so values round-trip exactly and the file never contains the plain value.

Right now `ObscuredValueConverter.WriteJson` casts each obscured value to its primitive, such as `(int)(ObscuredInt)value` or `(string)(ObscuredString)value`, and writes that. `ReadJson` does the reverse: it deserializes a primitive and casts it back to the obscured type. The class summary describes exactly this. The save file therefore carries plain values and no obscuring state, which is the behaviour that now has to change. The converter's structure is fine as it is: string is checked before the null-token check, the other types come after it, and bool is the fallthrough. Only the payload needs to change.

I'll have each branch write `GetEncrypted()` and read through the type's static `FromEncrypted(...)`. The one thing I have to get right is the JSON type of each encrypted form, because it is not always the plain type. For ObscuredInt it is an int, and for ObscuredLong a long. ObscuredFloat's encrypted form is probably an int, ObscuredDouble's a long, ObscuredBool's an int, and ObscuredString's a string. The reads have to deserialize into those exact types, for example `Deserialize<int>` for float and bool and `Deserialize<long>` for double. Reading a float as `float` would silently produce the wrong value. I still need to confirm that `GetEncrypted` and `FromEncrypted` exist on all six types with these signatures, since that depends on code outside this converter.

On edge cases, a null string token still reaches the string branch before the null check, so `FromEncrypted(null)` has to behave sensibly, and I need to check what it does with null. The non-string types keep the existing null handling. The bigger issue is that saves written by the old converter contain plain values. Fed into `FromEncrypted`, those would turn into garbage rather than fail. Whatever loads old saves probably needs a version marker or a migration path, and that has to be settled alongside this change. The class summary should also be rewritten to describe the encrypted form.

Tests should round-trip each of the six types through the converter and check that the value read back equals the original. They should also assert that the serialized JSON does not contain the plain value, using a distinctive number or string. They should check that float and bool come out as integer tokens and double as a long token, so a mismatched read type fails immediately. A null ObscuredString should be covered as well.